On the diamond/stone rate master form, the branch, party, product and size lists do not highlight when they get focus, as the sub-product list already does. Users cannot easily see which list they are in while keying through the form. Every list should highlight on entry.

Right now LstSubProduct_Enter calls BackColorSk(sender, 1) only for LstSubProduct.Enter. LstBranch, LstParty, LstProduct and LstSize have no Enter handler, so their background stays the same when focus arrives. The handler already works from sender, not from a fixed control, so I can add those four Enter events to its Handles clause. That is simpler than writing four near-identical subs. I keep the name LstSubProduct_Enter, even though it now serves five lists.

Highlighting on Enter only helps if the colour is reset on Leave. So LstBranch, LstParty, LstSize and LstSubProduct.Leave go onto TxtMCgm_Leave, which calls BackColorSk(sender, 0). LstProduct.Leave is not in that list, so I should check whether some other handler resets LstProduct. If none does, it stays highlighted after focus moves on. Only the Enter half of that pairing goes to the wastage text boxes. A test should tab through each list and confirm the background turns on at entry and back off at exit.